When a match is being watched rather than played, the suspension skill's hover energy bar does not show up, or shows up wrong, for the watched hero. The skill should treat watch sessions the way the other skills now do, so spectators see a consistent HUD.

Today SuspensionSkill decides whether to set up its private props and UI with `m_hero.isHeroMain || SingletonManager.Get<SceneManager>().IsMirrorScene()`. A later branch also uses IsMirrorScene to decide whether to hide `suspensionSkillUI`. The other skills now ask one source whether we are spectating. JumpSkill, for example, checks `global::졶.WorldManager.singleton.IsWatch()` instead of `FightMainSys.singleton.IsSpectatorMode()`. JumpSkill also calls into SuspensionSkill through `ShowSkillUI` and `ResetEngery`. If the two skills disagree about spectating, one could build its UI while the other doesn't, and that could break or go null.

The fix is to switch both checks to `WorldManager.singleton.IsWatch()` and keep the `isHeroMain` short-circuit. I'm not keeping a mix of the old and new checks, because the point is to have one definition of watching. I still need to confirm that IsWatch is true in every mode where IsMirrorScene was true. A test should pin down that in a watch session the suspension UI is created for the followed hero and hidden in the else branch, and that it still works for the local player in normal play.